The EC key code in Melsano.Pki is built against an older BouncyCastle fork whose types sit under the `BC.*` namespaces. We want it to build and run against the standard BouncyCastle package, whose types live under `Org.BouncyCastle.*`. The aim is to drop the fork while keeping the library's behaviour as it is. The EC private and public key handling has to keep exporting and importing keys with named or explicit curves exactly as before, with the same PKCS#8 and SubjectPublicKeyInfo encodings. Right now it does not compile against the current library API.

Today this file imports the fork's namespaces: `BC.Asn1`, `BC.Asn1.X9`, `BC.Crypto.Parameters`, and `BCAsym` pointing at `BC.Security`. It also uses `BC.Math.BigInteger` directly and relies on `BC` resolving to the fork's root namespace. Once the fork is replaced, the `using` directives have to point at `Org.BouncyCastle.*`. I don't want to touch every `BC.Math.BigInteger` reference, so I'll add a `BC = Org.BouncyCastle` alias. That keeps those expressions as they are, and it matches how the other new files in the project refer to BouncyCastle math types.

Several calls rely on API shapes the fork had and current BouncyCastle does not. For explicit curves, `X9ECParameters` no longer takes a raw `ECPoint` generator. It wants an `X9ECPoint`, so I'll wrap `bcparams.G` in `new X9ECPoint(bcparams.G, false)`. The `false` keeps the generator uncompressed in the encoding, which I believe matches what the old constructor wrote. A test should confirm that an explicit-curve export round-trips and that the generator bytes stay uncompressed. Reading the algorithm parameters also changes. `PrivateKeyInfo.AlgorithmID` becomes `PrivateKeyAlgorithm`, and `SubjectPublicKeyInfo.AlgorithmID` becomes `Algorithm`. In both places I'll use `X962Parameters.GetInstance(...)` rather than constructing from `ToAsn1Object()`, because the constructor route isn't the supported entry point in the current API. `GetInstance` accepts both the OID and the explicit-parameters forms, so `IsNamedCurve` keeps working for named and explicit curves alike.

The `ECPrivateKeyStructure` constructor now requires an order bit length. It uses that to size the private scalar octet string, so leading zero bytes of D are kept. I'll pass `ecDsa.KeySize`. That should equal the curve order size for the standard curves this code handles, but it's worth checking that `KeySize` reports the field or order size for explicit curves too. If it doesn't, the padding will be off. The `BigInteger(1, parameters.D)` sign handling stays as it is. A test should export a key whose D has a leading zero byte and check the encoded private key length against the curve size.

I'm deliberately not restructuring the EC conversion logic here, because that lives in the new conversion helpers. This file only needs to keep calling `ToBC()` and `ToNet()`. I also leave the third branch alone, the one for curves that are neither named nor explicit: it still produces no encoding.

Other parts of the project have to move along with this file. The public and private key base classes and the RSA public key class already refer to `Org.BouncyCastle`, but the project's package reference needs updating, and any remaining `BC.*` usings elsewhere still need a look. The tests should cover several round-trips: named-curve P-256 private keys through PKCS#8, an explicit-curve private and public key, and public keys parsed from a SubjectPublicKeyInfo through `ECPublicKey.GetInstance`. For the named case, they should check that the curve name survives the round-trip.